The equipment screen's upgrade tree does not follow the tool chosen in the equipment panel. The upgrade screen never learns which tree buttons exist, and the tool list is not told when a tree is up, so pad focus cannot move to the tree and back. Selecting a tool should show its tree and make its nodes purchasable.

The tree controller already keeps its built buttons in mTreeButtons and forwards a pressed button to m_UpgradeScreenController.ProcessSelection. Nothing ties the tree to the equipment that m_EquipmentListController.m_EquipmentScreenController currently shows. The upgrade screen's m_TreeButtons is never filled, and no one announces that a tree was built. I'll add one entry point the screen can call. It takes EquipmentInfo from the equipment screen controller and relies on the EquipmentInfo setter to rebuild only when the equipment differs; that setter's behaviour still needs a check. It then replaces the upgrade screen's m_TreeButtons with the current buttons. OnUpdate is set lazily to raise UpgradeTreeUpdateEvent, so a build reaches the tool list through EventDispatcher without a hard reference.

There are edge cases. m_TreeButtons is cleared before the copy, so a previous tool's buttons never linger. A null mTreeButtons leaves the list empty. A read-only UpgradeTreeButtons copy is exposed for callers and tests. The EventDispatcher needs overloads taking a bool listener. A test should open the screen, select a tool, check that its tree nodes appear, buy an upgrade, and repair.